The review-queue tests for the Codificacion and Controlados pending-products pages each carry an identical copy of the "supplier chosen by another user doesn't filter the queue" scenario. Only the page, the source request, the supplier's business name and its RUC differ. Keeping two copies in sync is error-prone. I want that scenario written once and shared by both pages, with the same coverage as today.

Right now each test copies request "1004" or "1015" in state EN REVISION with APROBADO COMITE. It opens the page in two sessions. The second session searches the supplier dialog by business name with rbOpcionesBusqueda set to "1" and asserts that the "no puede contener números" message doesn't appear. It then picks the row matching the RUC in gvProveedores and searches with today's date range, expecting the copied request to be absent. The first session's search must still show it, and the copy is deleted in a finally block. The two bodies match except for the page name, the origin id, the razón social and the RUC. So I'll turn them into four parameters of a static helper on SolicitudPrueba, which already owns Copiar and Borrar.

Putting the helper in that class means it calls Xunit's Assert directly, so it needs a using Xunit there. I prefer keeping the assertions inside the helper over returning state for each test to assert, because the try/finally cleanup and the two-session ordering should live in one place. Each [Fact] then becomes a single call with its own values. The behavior to keep is the same as before: the punctuated name (like "S.A." or "CIA. LTDA.") passes validation, the other session's choice filters only its own queue, and the copy is always removed.